The Piker enemy only ever uses attack type 0, so its second attack never appears. A forced action change also sometimes drops it into an idle action instead of attacking. Forced changes should always attack, and attacks should use both types.

At the end of an attack, once count passes 60, the Piker picks its next AttackType with Mathf.RoundToInt(Random.Range(0, 1)). That is the int overload, which excludes its upper bound, so it always returns 0 and attack type 1 is never chosen. The fix is the float overload, Random.Range(0f, 1f). Rounding that value gives 0 or 1, which is what the code intends. I could write Random.Range(0, 2) instead, but keeping the rounded float fits the line that is already there. ChangeActionForced uses Random.Range(1, 3), which gives 1 or 2. Action 2 is an idle state in FixedUpdate, so a forced change does not always start an attack even though it fires the DoAttack trigger. Changing it to Random.Range(1, 2) always gives 1. The comments must change to match.

A test should seed Random and call ChangeActionForced several times with a large EndActionRange. After each call it should step past the 60-tick end and check that Action returns to 0. Across the runs it should check that AttackNumber takes both 0 and 1.